The grid row type is referenced under several different qualified names across the codebase, among them AccountSelection.GridItem, HotKeys.GridItem and App.Grid.GridItem. Handlers and helpers should all refer to the one shared GridItem type by its plain name, so that they match the table's edit and button handler signatures consistently.

In this panel, _assetsDataGrid_AfterEditItem is subscribed to PositionStore.AfterEditItem through QuickTableControls.QuickTable.AfterEditHandler. Both it and _assetsDataGrid_AfterButtonItem spell their row parameter as AccountSelection.GridItem. Other files reach the same row through other containers, such as HotKeys.GridItem or App.Grid.GridItem, or through an alias that points at AccountSelection.GridItem. The type is probably being consolidated into one GridItem that these files reach by its simple name, and the handler signatures have to name that type so the delegates still bind.

I only change the parameter types to GridItem. The bodies stay the same: the index 14 exchange-combo logic and the read-only check on the sell button are untouched. Sibling handlers in other files need the same rename, and the using aliases need updating. Whether GridItem resolves here without a new using directive still needs a check. The build is the real test. Beyond that, I'd confirm that editing the exchange combo and clicking sell still fire their handlers.